The loop-map alert code that flags "Enclosure differences" is hard to follow and easy to break. Its row fields are read by bare numeric positions, and the variables that remember the previous row have misleading names: the one called "port" holds the controller, the one called "node" holds the port, and a variable named for the "first" shelf actually holds the most recent one. I want this code made readable, so the comparison logic can be checked at a glance, with no change in how alerts are detected, counted or displayed.

The routine that builds the loop-map table walks the entries in order and compares each row with the one before it. When two rows fall within one second of each other, it flags "Enclosure differences" if the controller differs, the port is the same, and CheckShelfObjects says the shelf strings do not match. It then patches the alert cell of the previous row in place. A second timestamp groups alerts that fall within one second of the last counted one, so that _totalAlerts is incremented only once for each group. The logic is sound, but it reads entry[0] through entry[4] by raw index and stores the previous row in variables whose names are wrong.

The naming problem causes real confusion. The colName format string makes clear that entry[2] is the controller and entry[3] is the port. Yet epPort is loaded from entry[2] and epNode from entry[3], so the condition "epPort != entry[2] && entry[3] == epNode" reads as "different port, same node" when it really means "different controller, same port". dtFirst is not a first time at all, only the previous row's timestamp. dtLast is the time of the last counted alert. In the shelf-invalidation code, iOtherAlpaFirstShelf takes the last element of a time-sorted list, and the comment there even admits that the name is wrong.

My plan is to rename and not restructure. The previous-row state becomes dtPrev, prevShelves, prevController and prevPort, and the alert-grouping timestamp becomes dtLastAlert. Every positional access goes through LoopMapEntryEnum, which the file already uses for Discovered when it builds entries. The names then say what the fields are, and any future reordering of the entry array stays in one place. I could have pulled each row into a small typed record. That would touch the places that build entries and the AddEntry path, which is more change than a clarity fix needs. The enum is already the convention this file uses for writing entries, so reading through it keeps things consistent. I also drop the single-use temporaries elementsList and alpaList by assigning CreateShelfOrderString directly. I rename iOtherAlpaFirstShelf to iOtherAlpaLatestShelf and trim the comment that apologised for the old name.

The main risk is that the enum values must match the positions the old code used. Date must be 0, SeqNum 1, Controller 2, Port 3 and Discovered 4. Discovered is already used for writing at index 4 in effect, but I still need to look at the enum definition to confirm the others before relying on them. The output slots values[0] and values[1] stay as literal column positions, because those belong to the table layout and not to the entry layout. The no-enclosure check, the one-second windows and the inclusive 0 to 1 second bounds all stay exactly as they are.

Nothing outside this file should need to change, since every rename is local. I should search the file for any remaining raw entry[n] reads so the file does not end up half converted.

For tests, I would pin down current behaviour on a small set of entries. One case is two rows within one second, on different controllers and the same port, with mismatched shelves: both rows should show "Enclosure differences" and the count should rise by one. A burst of such pairs within one second should still count once. Rows on the same controller, or more than a second apart, should not be flagged. An entry whose Discovered string has no "E" should get the no-shelves alert. Running these before and after the rename should give the same table and the same _totalAlerts.